The tests built on MyDAFPrueba answer their own message boxes, so Ui's automatic closer has to keep its hands off while one runs and resume afterwards. Today that pause depends on reaching into Ui's private, per-thread timer by reflection, which is fragile. MyDAFHost's own closer should also stop when a test ends.

Ui keeps its closer in a ThreadStatic Timer, Cerrador, whose tick closes every modal form it finds. MyDAFPrueba looks that timer up by reflection on a non-public static field named "_Cerrador", stops it in its constructor and starts it again in Dispose. That ties the test base class to a private field name. Because the field is ThreadStatic, the lookup also only yields the timer of the thread that builds the test, if that thread has one. Rather than reach in, I give Ui a public shared Pausado flag that Cerrador_Tick checks first, returning at once while it is set. The flag is not thread-static, so it quiets the closer on every thread. The timer keeps ticking but does nothing, which avoids stopping and restarting a timer that belongs to another thread.

MyDAFPrueba then sets Ui.Pausado in its constructor and clears it in Dispose. MyDAFHost also runs its own Cerrador, so I add MyDAFHost.Parar to dispose it and set it to Nothing, returning early if it is already gone so a repeated call is harmless. Dispose calls Parar before clearing the flag. Tests should pin down that a dialog opened inside a MyDAFPrueba stays open for the test to answer, that Ui closes dialogs again after Dispose, and that calling Parar twice does not throw.